The views that sync child collections, such as the project view's Clases, each check "is this new child already in the entity list" in their own way: a private ContainsClase loop, Exists or Any lambdas, or delegates. I want one plain, consistent check everywhere so these sync loops read the same and are easier to maintain.

In this view the last sync loop adds a ClaseView to _proyecto.Clases only when its Id is 0 and ContainsClase says its mapped entity is not already there. ContainsClase walks _proyecto.Clases and compares each item with ReferenceEquals. That is a hand-written version of what the list's own Contains does only when Equals is not overridden. The sibling views do the same job with Exists or Any lambdas, and one file imports System.Linq only for Any. I'll use List.Contains in all of them rather than keep the lambdas or Any, because it is the shortest and needs no import. That lets me drop ContainsClase and the Linq using.

Contains compares with Equals, not ReferenceEquals, so I still need to check whether ClaseEntity or the other entity types override Equals. If one compares by Id, two unsaved children with Id 0 could count as duplicates. The check now calls MapToEntity twice, once to test and once to add. This file already did that, but most of the sibling views held the result in a local, so MapToEntity probably returns a cached instance; I need to confirm that. Tests should cover three things: a new view with Id 0 is added exactly once, running the sync a second time adds no duplicate, and a view with a nonzero Id that is missing from the list is not added.